While a recording is running, there is no way to look back at what has been captured so far. The REVIEW command sits among the pending commands and stays disabled. Operators want REVIEW to work during an input. It should open the recorded part in a separate window while capture continues in the session's own window. Invoking REVIEW again should close that window and discard the review session. The recorded data must not be lost or disturbed.

Today REVIEW is listed in PendingCommandIDs, so the form never gives it a handler and it stays disabled. The capture session can already produce a review session through CreateReviewSession. What is missing is the UI side. The session needs to go into the document, its binaries need reconciling, its data shell needs allocating, and it needs an EEG window of its own. The window-creation steps currently live inline in the document-opening loop: filter container update, screen parameters, EEGWindow construction and docking. I will pull them out into ShowSessionWindow so the loop and REVIEW share them rather than duplicating the code.

I will register REVIEW as a toggle. It is enabled only while IsInputing, and it is checked when a review window exists. I find that window by looking through GetDocumentWindows for an EEGWindow with IsReviewWindow, so no extra state has to be kept. Closing goes through window.Close(). That path probably leads to CloseReviewSession, which must stop destroying data. The review's binaries belong to the capturing session, which is still filling them, so CloseDerivedSession gets a DestroyData flag: false for review sessions and true for components sessions. I also remove REVIEW from the pending list.

A test should record, execute REVIEW, and check three things: the window's bound session ID equals session.ReviewID, the command is checked, and input is still running. It should then execute REVIEW again and assert that ReviewWindow is null and the review session has left the document.